Address-list sync with the cloud can report success when it has actually failed. If the lock is retried after an unlock and the server still refuses it, the sync goes ahead as though the lock is held. That happens in both sync paths. A failed cloud delete, or a failed final upload of the file list, is ignored, and the method can still return 0. The sync should stop and report a failure whenever any of these steps fails. When the lock is still refused, the user should get the usual "file is locked, try again later" message.

Right now, when the lock needs a second try, the code calls FGCApiUnLockFile, then FGCApiLockFile again, and only checks ret. A call that returns 0 with fgcLockInfo.fgcLckVal.bLockSuccess set to false counts as holding the lock. The existing comment admits this. Then the sync writes to shared server data without exclusive access. The same gap exists in the second lock block later in the file. Further down, FGCApiUpdateFileList's return value is thrown away, so the method can return 0 even though the server's "addresslist" entry was never updated. SyncCloudAddressDelete's ret is assigned and then never checked before the sync moves on to FGCApiGetTime.

I'm fixing this by checking the result at each call site, not by changing the API helpers. A failure signal already exists at each site: ret, and for the lock also bLockSuccess. Those are what the callers need to honour. In both retry branches I'll keep the existing early return on a nonzero ret. I'll add a bLockSuccess check that shows the same MessageBox text the code uses for a refused lock and then returns ret. One edge case: ret is 0 at that point, so the caller gets 0 back after a refused lock. That probably matches how the first-attempt failure path behaves, but it is worth confirming against the earlier branch. For the upload and the delete I'll assign ret and return it at once if it is nonzero. Returning early skips the temp-folder cleanup and any unlock that comes after. Whether the lock gets released on those paths still needs a look.

Tests should use stubs that cover three cases. First, a second lock attempt that returns 0 with bLockSuccess false: the sync must not continue. Second, a nonzero result from FGCApiUpdateFileList: it must reach the caller. Third, a failing SyncCloudAddressDelete: it must stop before FGCApiGetTime and the sync-time comparison.